The language-selection job tests hold two near-identical tests: one checks that OK writes the checked language and ends, the other that Cancel ends and keeps the current locale. Both paths should be covered by one data-driven test so the shared steps stay in step.

Today OkWritesCheckedLanguageAndEnds and CancelEndsAndLeavesLocale repeat the same arrangement. Each calls Install with the locale set to pt-BR and the choices pt-BR and en-EN, then calls Run, clicks "English" and clicks a button. They differ only in the first argument to Install ("ok" or "cancel"), the button clicked, and the expected locale. That duplication invites drift, because a change to the setup could be made in one test and missed in the other. I plan to turn them into a single xUnit Theory with two InlineData rows: "OK" expecting en-EN, and "Cancel" expecting pt-BR. The button string then does double duty, as the Click target and as Install's first argument.

The catch is that Install used to receive lowercase "ok" and "cancel" and will now receive "OK" and "Cancel". I still need to check how Install uses that value, probably as a label or key. If anything there depends on case, or on the name being unique per test, I have to confirm the capitalized values still keep the two cases apart. The test must still pin down the important behaviour: after choosing English, OK stores en-EN and Cancel leaves pt-BR, and Run returns in both cases. I keep the method name explicit about all of this, so a failing row still tells the reader what broke.